Clicking the Go Pro tab in the main window currently leads nowhere useful. It should open the upgrade store. If the user leaves the store without paying, the program should keep its current feature set and log that outcome, so the behaviour can be traced.

The constructor of ProductMainForm wires up the exit menu item, the tray icon's double-click and its icon. Nothing listens to modeTabHeader, so selecting goProTabButton never reaches ShowUpsellMiniStore, which already takes a window handle and returns whether the purchase went through. I will subscribe to SelectedTabChanged in the constructor, next to the other event wiring, instead of adding a separate click path. That event fires for every tab change, so the handler must act only when the selected tab is goProTabButton. Otherwise switching between ordinary tabs would open the store.

On an unpaid result I only write an Info line to the form's log4net logger and leave the feature set alone. I change no state on that path, so nothing has to be rolled back. The test selects the tab through the existing SelectTab helper, collects events in a MemoryAppender and asserts the exact logged message. It also asserts that AppState.State.IsLiteFeatureSet is still true. It resets the log4net configuration in finally so later tests are not affected. How the store answers when the test runs it still needs a look.